On the contact-info screen, tapping the country or region row should open its picker screen, and the row picked there should come back and fill the field. Today the pickers either show nothing or return no usable value. As a result, users cannot change their state or country from those screens.

The country view controller currently binds the data source's SelectionChangedCommand straight to CountrySelectedCommand. That command is a string command that closes the screen with a country code. The data source's items are ChoiceItemViewData, though, so what the binding hands over is probably the item rather than its code, and the caller gets nothing usable back. CreateView also never calls base.CreateView, which probably skips setup the base class does. I'll add that call first. Then I'll drop the command binding and subscribe to SelectedItemChanged. The handler casts SelectedItem to ChoiceItemViewData and executes CountrySelectedCommand with its Value. The null-conditional means a cleared selection sends null, and the caller's null check treats that as no pick.

The region controller needs the same treatment. In the parent view model, GoToAccountCountryCommand and GoToAccountGeoRegionCommand become async navigations that await the picked value and open only while the matching field is enabled. The rows' TapCommand is bound to them. A test should check that the region picker opens with the current region and that the returned value ends up in the request.